Zone definitions do not load or evaluate correctly in three situations. An empty, self-closing Regexs or Positions element breaks loading of the rest of the zone. The AboveLeft placement checks the wrong horizontal direction. The generated regex condition can come out malformed, either starting with a stray "||" or missing a separator. All three should produce the correct zone behaviour.

In the XML reader, the element dispatch calls ReadRegex or ReadPositions whenever it sees an element named "Regexs" or "Positions". For a self-closing element there is no matching end tag, so those readers probably keep consuming nodes until they find one. That would swallow sibling elements or misread the rest of the zone. The simplest fix is to skip the dispatch when xml.IsEmptyElement is true. An empty list is then what the zone gets, which is correct. For AboveLeft, the "above" half already requires the keyword's Top to be greater than the blob's Bottom, so the blob sits above the keyword. "Left" should likewise mean the blob is left of the keyword. The current expression requires the keyword's Left to be less than the blob's Left, which is the opposite, so I reverse the comparison.

The third fix is the separator when each keyRegex is appended. Today "||" is omitted only when keyRegex equals regexs.FirstOrDefault(). That breaks when the first regex contributes nothing and a later one becomes the first term, and when the same instance appears twice. Deciding from the text already built, by checking whether baseCondition still ends with "(", follows what was actually emitted. This relies on the group opening with "(" just before the loop, which I should confirm. Tests should cover a self-closing Regexs or Positions element followed by siblings, the AboveLeft output string, and a condition where the first regex is skipped.